Asking a monitor group object for its server-line group with one server line key, then another, returns the first key's group again. The group is loaded only once and cached whatever key comes later. Each call should return the group for the key it is given.

Right now getMonitorGroupServerLine caches its result in theMonitorGroupServerLine. It builds a new MonitorGroup and calls loadGrouyTypeKeyServerLineKey with thegrouyTypeKey and nServerLineKey only when that field is null. After the first call the nServerLineKey argument is ignored, so a caller switching server lines silently gets stale data. The cache has no key, which is the cause.

The smallest fix that keeps the caching is to remember the key the cached group was loaded with. I then rebuild when the field is null or the stored key differs from the requested one. A full per-key dictionary would also work, but the current single-slot lazy pattern suggests callers usually reuse one key. Holding one entry keeps memory and behaviour close to today's. The string comparison uses != on strings, which in C# compares by value, and a null key on both sides counts as equal. A test should call the method with key A, then B, and check that B's group is loaded. Calling A twice should return the same instance.